When an NPC is destroyed, its repeating half-second visibility check keeps running, so it still touches the NPC's transform and game object after they are gone. The check should stop when the NPC is destroyed, to avoid errors on a destroyed object and needless work.

Today InitData calls Utils.InvokeRepeat(0.5f, CheckShow) and throws away what it returns. Nothing stops that repeat, so CheckShow keeps firing every 0.5 seconds after the NPC's object is destroyed. CheckShow probably reads cached references like baseTrans or baseGameobj, which turns into errors on a destroyed object or silent leaked work. The type declared for the stored field suggests InvokeRepeat hands back a DOTween Sequence; I still need to confirm that in Utils.

My plan is to keep that Sequence in a field and Kill it in an OnDestroy override, after calling base.OnDestroy. The repeat is started in code rather than owned by a component, so tying it to the object's lifetime by hand seems the clearest fix. I'll use the null-conditional call because InitData may never have run before destruction, and the field would then be null. A test should destroy an initialized NPC and check that CheckShow no longer runs afterward. It should also destroy an uninitialized NPC and check that nothing throws.